The rich-text style wrapper lets callers set the font size, font family and text colour, but not read them back. Callers cannot inspect a style's current values, for example to copy or adjust them. All three should be readable as well as writable.

At present FontSize, FontFamily and Color are set-only. Each setter forwards to a native Module1 call on m_pStyle, and the errors go through Error.ThrowIfError. The setter comment on FontSize says values are always passed in points. A getter should therefore ask the native side for the size in points too (CPdfRichTextStyle.Unit.Points), so that a round trip keeps the value. The native getters for size, family and colour probably need to be added or exposed elsewhere in the project. I should check whether they can fail and whether they ought to go through ThrowIfError.

Each getter reads through the raw m_pStyle pointer. So I call GC.KeepAlive(this) after the native call, so that the wrapper is not finalized while the pointer is in use. For FontFamily, the native call returns a char pointer that may be null. I return null in that case and otherwise copy it into a managed string after the GC.KeepAlive call. Who owns that buffer, and how long it lives, still needs a look. For Color, I build an Rgb from the packed value. That only works if an Rgb constructor unpacks the same R<<16|G<<8|B layout the setter uses, so that needs checking. The doc comments should now say "The …" rather than "Sets the …". Tests should set each property and read it back: a fractional font size, a family name, and a colour whose R, G and B channels differ so that a swapped byte order would show up.